The Connection class breaks the naming convention the rest of the MDK follows. Its public entry point is written `execute` in lower camel case, while calls such as `SettlementDemandServlet.Execute` and `GetResultCode` use Pascal case. Its private HTTP check is a noun phrase, `httpResultChecker`. Callers of the public method, and anyone reading the class, should see the standard C# style, so the public method needs to be `Execute`. Behaviour must not change.

Connection exposes one public method, `execute(int send, string url, string requestBody)`. For SEND_GET it Base64-encodes the body into the URL, and for SEND_POST it posts the body as is. In both cases it passes the servlet's result code to a private `httpResultChecker` and then returns the result body. `MdkLocalException` is rethrown unchanged, and any other exception goes to the generic handler. The logic is fine. The problem is the names. `execute` sits next to `paramServlet.Execute` and `bodyServlet.Execute`, so the class reads inconsistently, and `httpResultChecker` names the method after a thing instead of an action.

I will rename the public method to `Execute` and the private one to `CheckHttpResult`, a verb phrase in Pascal case. I will not add a lowercase wrapper for compatibility. As far as I can tell the only caller is the settlement code that builds `new Connection()` and calls `execute` with SEND_POST, and I am changing that call in the same step. I should still search the project for other callers of `execute` before I finish, because anything I miss will stop compiling. The comment in the `MdkLocalException` catch mentions the old checker name, so it needs the new name too.

No behaviour changes, so the existing tests only need the rename. A test should still confirm that a failing HTTP result code from `CheckHttpResult` reaches the caller as its own `MdkLocalException` and is not turned into the generic MF02 error. It should also confirm that an unknown `send` value follows the same path as before.